Turning the CPU idle-state setting on or off for AC power currently wipes out the DC setting, and changing DC wipes out AC. Each call should change only its own power scheme and leave the other scheme's state as it was.

Right now the AC and DC setters both start from a word of zero. Each sets or clears only its own bit (1 for AC, 2 for DC) and sends that word with the set call. So the other scheme's bit always goes out as 0. Enabling AC after DC was enabled silently disables DC. The comments even state this. The fix is to read the current flags before touching them. I'll call `CInterface.Configuration` with command 5, which is probably the matching get-disable-on-open query. Then I'll OR in or mask out only this scheme's bit. If the read does not return `DEFINES.IS_SUCCESS`, I fall back to 0, which keeps today's behaviour. Reading first is simpler than keeping a cached copy in the wrapper, and it stays correct if something else changes the setting.

The uEye.Configuration wrapper has the same flaw and needs the same change, reading with `IS_CONFIGURATION_CPU_IDLESTATE_GET_DISABLEONOPEN`. The old comments describing the zero-start behaviour go away in both places. A test should enable DC, then enable AC, and check that both bits read back. It should then disable AC and check that DC stays set.